When a scene other than scene 3 starts, the heart bar in the horizontal menu keeps whatever width and right-edge position it already had. Only scene 3 sets it explicitly. Every scene should start with the bar laid out for three hearts or fewer, so the menu looks consistent.

In the setup code, the `nSceneID == 3` branch sets `nAchieveTime` to 3 and shows the red hearts. Going by its comment, it also sizes the heart bar to its three-heart width. The else branch only scales every entry in `lstRedHeart` to zero and leaves `recttranMiddle` and `recttranRight` untouched. Those scenes therefore inherit the prefab's or the previous state's width, which probably differs from the intended empty-bar layout. Zero hearts needs the same minimum width as three, so I give the else branch the same sizing: a `sizeDelta` of 120 by 55 on `recttranMiddle` and an anchored position of (-210, 322) on `recttranRight`. I update the comment to say that both branches set the bar.

I still need to check that the scene 3 branch uses exactly these values. If it doesn't, the two should be made to agree. Whatever grows the bar as hearts are earned probably assumes this starting size, so I'll look at that code too. A test should start a scene other than 3 and check that the middle rect size and right anchor match the scene 3 starting layout, with all hearts at zero scale.